In the building tutorial inside the home, the elements that should be locked still react to taps. ItemNext cycles masks and UseButton puts one on, while only the highlighted step should work. Every element other than the highlighted one should do nothing until the step is tapped, so the tutorial can't be knocked off course.

Right now `TutorialStepOn` looks up each highlighted element and adds a `Button` to it if it has none, pointing that button at the element's image. The tutorial locks a step by disabling buttons. Elements built through `Trigger` as `UIPointerDownUpElements` entries have no `Button` unless a step is placed on them, so there is nothing to disable. On top of that, `OnPointerDown` only checks `Clickable` and whether the image is enabled. It ignores button state entirely, so even a disabled button still lets the press through.

I'll have `Trigger` give every element a `Button` whose image is that element's image, and have `OnPointerDown` return early when the element's image carries a disabled `Button`. With that in place, the add-if-missing branch in `TutorialStepOn` becomes dead weight and goes. I still need to confirm that Garage, ItemNext and ShopClose all already carry a `Button`, because `button` is used afterwards and would otherwise be null.

The test should seed wardrobe clothes and car types so there is something to cycle. While the steps are locked, tapping ShopClose, ItemNext and UseButton must leave the house open, leave the item name unchanged and put nothing on the head. After the highlighted Garage step is tapped, tapping Wardrobe should show "Discharge".